The main menu has no working multiplayer screen. PvP and Tournament should open a screen that lists the player and their friends on ranked cards, ordered by wins, and lists the player's active matches. Tapping a friend's card should challenge that friend, and tapping a match should play it. Without this, multiplayer cannot be reached from the menu.

Today the scene builder makes two card prefabs. HeadDisplayRankPrefab builds a ranked card with a head, a name and four layouts. HeadDisplayUIPrefab builds a player card with a head, a name and a VIP logo or tinted background. Both are public, but neither card can be tapped. The multiplayer screen needs both kinds: ranked cards for the player and the friends, and match cards for the active matches. Each card has to take a click that carries its own argument, either the friend or the match. So each prefab gets a UIEventTrigger on its root. The screen can then use EventDelegate.Set on that trigger's onClick. I prefer this to adding a per-card button with its own handler, because the screen already creates every card in code and can set the parameter when it does.

The only user of the prefabs is now the multiplayer screen's builder in this same partial class. That builder replaces the screen's rankCardPrefab and matchCardPrefab with these. Since nothing else needs them, the two methods can become private, and their comments should say what a tap does. One detail to keep: the player's own ranked card also gets a trigger, but the screen should leave it without a handler. A test should open the multiplayer screen from the menu and check that the head cards appear with the right names and ranks. It should also check that tapping a friend's card starts a match.